HullBdTrimBuilder does not compile because the same tuning constants and part names are declared separately in several of its partial files. Each should be defined once, with its current value and visibility, so the build succeeds and the copies cannot drift apart.

HullBdTrimBuilder is split across many partial files, and several of them declare their own private copies of MaxWorkingTolMm, BusChineMarginMm, BrdgFrontExtrudeMm, MinBrdgFaceHeightMm and DeckStations. This file also declares the public part names PartTransom, PartStemTop, PartStemMid and PartStemBot, plus MinSplitFaceAreaMm2. A partial class is one type, so every repeated member name is a duplicate-definition error. The values agree today (0.1, 50.0, 3000.0, 200.0), but the doc comments do not. One copy describes BusChineMarginMm as a multiplier on model tolerance, which does not fit a 50 mm margin.

I could rename the copies per file, but they mean the same thing, so I will give each constant one home. I will remove the declarations from this file and the sibling files. I still need to confirm that each one, including DeckStations 12 and MinSplitFaceAreaMm2 1000, exists exactly once with its old value. The part-name constants must stay public, because outside callers probably use them, and the new BdTrim code uses PartStemMid in IsStemMid. The test is a clean build, with trim output the same as before for a known hull.